Several helpers across the mod's effect classes have cryptic two- or three-letter names, such as LA, PI, DR, OR and Ref. They make the code hard to read and review. Some local and field names are also vague (out0, th, _patches, pct, size). I want them renamed to descriptive names so the intent is clear at the call site. Behaviour must not change at all.

In GjallStormFx, the static readonly fields LastAttack, SpawnCount and RandomCount are initialised from two private helpers, LA() and PI(string). Each wraps HarmonyLib.AccessTools.FieldRefAccess in a try/catch and returns null on failure. The names say nothing about what they return. I'm renaming them LastAttackRef and ProjectileIntRef, so the initialisers read as "a field ref to the last-attack time" and "a Projectile int field ref". The field names and the strings passed, "m_lastAttackTime", "m_spawnCount" and "m_randomSpawnOnHitCount", stay exactly as they are. The callers probably rely on null when a field is missing, so the try/catch bodies stay unchanged too.

I considered pulling these helpers into one shared utility, since other classes repeat the same DamageRef/OwnerRef pattern. I'm keeping this a pure rename per class for now. That keeps the change mechanical and easy to verify, and each class keeps its own private copy. In the other classes I'm renaming DR/OR and Ref to DamageRef/OwnerRef, plus a few locals and fields: out0 to pkg, th to humanoid, _patches to _recentPools, and in Once the parameters pct to hp and size to shieldPct. These are private or local identifiers, so nothing outside each class should break. I still need to check that no reflection or string lookup refers to them. A successful build and the same in-game behaviour are the real test. No new logic needs covering.